The Specifications > Defaults menu item does nothing when clicked. Neither do the rebar specs and rebar defaults entry points that other parts of the application call, with or without a component. Users have no way to see or edit the rebar defaults that detailing starts from: the general, footing and slab defaults. These should open an editor whose saved changes persist to PERDefaults.dat, as the other specification dialogs' do.

Right now ShowReBarSpecs and ShowReBarDefaults, and their Component overloads, have empty bodies. The tsmSpecificationsDefaults_Click handler is empty too, so every route into rebar specs or defaults silently does nothing. For specs, the general specifications dialog, RebarGeneralSpecs, already covers Specifications > General, so I can just show it. For defaults there is no dedicated form. Rather than write another one-off dialog, I can use the shared RebarSpecsDialog editor: set its title and add a tab each for ME.dsReBarOptions.Defaults, FootingDefaults and SlabDefaults. Its save path already writes PERDefaults.dat, and Cancel rejects edits back to the baseline it sets on opening.

Row adding stays off on all three tabs, because these tables are probably read by row index. The Component overloads just forward to the parameterless versions, since neither dialog depends on the component. The menu handler calls ShowReBarDefaults. A test should check that the menu opens a dialog with those three tabs, that Save persists the edits, and that Cancel rolls them back.